After loading the sample model, the timber profile of the second beam ends up in service class 1. It should be in service class 2. Because of this, the creep part of its deflection check uses the wrong kdef from EN 1995-1-1 Table 3.2, and the reported deflection is too low.

The model-loading test builds the model with five nodes, a steel beam and a timber beam. It currently asserts that model.IProfile[1].m_timber.m_klimaatklasse is Options.BorderStyle.Low. Reusing a BorderStyle enum for the service class is unclear, but Low, Mid and so on probably map to service classes 1, 2 and up. The deflection test follows the same assumption: it expects kdef 0.6, which is glued laminated timber in class 1. So the class-1 value is locked in by the tests rather than merely tolerated.

The intended class for this beam is 2. I will correct where the class is set, which is probably the loader's reading or default for the timber profile, though I still need to check which. I will not patch kdef directly, because kdef should follow from the class. The tests should then assert BorderStyle.Mid here and kdef 0.8 in the deflection test. The other assertions, such as the 3000 sectionA and the case count, should stay untouched.